The add/edit crane control subscribes to the view model's GotoChecklist event each time it loads and never unsubscribes. When the control is reloaded or torn down, the handlers pile up or linger, so navigation to the checklist can fire more than once or keep the control alive. The subscription should stay single and end when the control goes away.

In UserControl_Loaded, when DataContext is an ItemInspectionViewModel, the control stores it in vm and probably attaches Vm_GotoChecklist to vm.GotoChecklist. Nothing ever detaches that handler. Loaded can fire again when a WPF control is re-parented or shown again in a tab, so each reload adds another subscription. The view model then raises GotoChecklist to several copies of the handler, and because it holds a reference to the control, the control cannot be collected while the view model lives.

My fix has two parts. Before reassigning vm in Loaded, I detach the handler from the previous vm if there is one. I also hook Unloaded in the constructor to detach from vm. A null check is needed in both places, since vm may never be set if DataContext was not an ItemInspectionViewModel. A later DataContext change is still not picked up; that stays as it is. A test should load and unload the control repeatedly, raise GotoChecklist, and confirm the handler runs exactly once per load.